The wolf customization window's pelt toolbar fails to build because the bare `Array` in its height calculation does not resolve to the array type it means. The project needs to compile cleanly so the pelt picker, and the rest of the game, can run.

The pelt row sizes itself by dividing the usable window width (windowWidth minus twice the window's left padding) by the number of thumbnails from pelts.GetThumbs(). It gets that count by casting the thumbnails to a bare `Array` and reading Length. In this file `Array` probably either is not imported or clashes with another type of that name, so the compiler rejects it. The cleanest fix is to write `System.Array` at that one spot. Adding a `using System;` at the top would also work, but it risks new ambiguities such as Object or Random with UnityEngine, across the whole file.

The arithmetic and the width option stay exactly as they are. The existing comment still holds: with zero thumbnails the integer division fails. I am not guarding that here. Since other new scripts are arriving alongside, the real test is that the whole project compiles and the toolbar's height still equals its width divided by the thumbnail count.